The `kscript css` command is the odd one out in the CLI dispatcher. Its whole implementation (argument parsing, stylesheet discovery, compilation and output writing) lives as a private method inside the large CommandLine class. Sibling commands like `convert`, `repo` and `lib` each live in their own self-contained command type that takes the arguments and the output and error writers. Move `css` into the same shape so CommandLine shrinks and the command can be read and tested on its own. User-visible behaviour, options, messages and exit codes must stay exactly as they are.

Right now CommandLine dispatches "css" to a private instance method, Css(rest). That method walks the arguments by hand. It handles --help/-h by printing CliReference.Get("css"), and it accepts --out with a folder and --var name=value, which requires the '=' to be at index 1 or later. Any other dash-prefixed token is rejected through CliFail.UnknownOption, and everything else is collected as paths. With no paths it falls back to WorkingFolder.Current. Folders are searched recursively for files where Stylesheets.IsStylesheet holds, ordered ordinally. A lone file must be a stylesheet, and a missing path or non-stylesheet is a usage failure. It then compiles each sheet with Stylesheets.Compile. On success it writes the result to Stylesheets.OutputPath, or to the --out folder, and prints "sheet -> target". A KScriptException goes to ErrorReport.Write and bumps a failure counter, and the command returns 1 if anything failed.

The only reason the method sits on CommandLine is that it reads the Out and Error properties. Every other dependency is a static helper: CliReference, CliFail, Stylesheets, ErrorReport, WorkingFolder. So the coupling is thin. The neighbouring entries already follow the pattern of a static Run(rest, Out, Error) on a dedicated command type. I'll create a CssCommand with that same signature and change the dispatch arm to "css" => CssCommand.Run(rest, Out, Error). I could instead keep a thin instance wrapper or pass the whole CommandLine in, but that would keep the command tied to the class. Passing just the two writers matches convert, repo and lib and lets a test drive it with StringWriters.

The body should move verbatim, with Out and Error becoming the method's parameters. I need to be careful not to change any message text. That covers "--out needs a folder, e.g. --out public", the --var hint, the "isn't a stylesheet" wording built from Stylesheets.Extensions, ": file not found", and the "There are no stylesheets" message. The ordering and exit codes matter too. The new type needs the same using directives for Directory, File, Path and LINQ's Where/Order. If CommandLine's file is left without any use of those after removal, the usings there are probably still needed by other methods, so I leave them. I should also check that nothing else calls CommandLine.Css, for example MCP or docs code, though as a private method that's unlikely.

Some edge cases need to survive unchanged. A --var value containing further '=' keeps everything after the first one. A --var at the end of the arguments, or one whose '=' sits at index 0, gives a usage error. With --out, targets are flattened to their file names, so two sheets with the same name in different subfolders collide, and the last one written wins. That is existing behaviour I'm preserving, not endorsing. A KScriptException in one sheet doesn't stop the others.

Tests should call CssCommand.Run directly with StringWriters. They should pin down that --help returns 0 and prints the reference. They should check the usage errors for a bare --out, a malformed --var and an unknown option. A temporary folder with one good and one broken stylesheet should yield exit code 1, write the good output, and report the "->" line. A dispatcher-level test should confirm that "css" still routes there.